Exporting translations to .resx files through the toolbar's resources menu ("Export resources") has no test that runs it against a real form. Nothing checks that a translation typed in the designer ends up in the form's language-specific resx. Nothing checks that untranslated controls stay out of that file, or that a form whose designer window was closed is handled without leaving windows open. I want that end-to-end behaviour covered. I also want SQL set-up in these tests to stop building statements by string concatenation, so values go in as proper parameters.

Today the controls tests seed the project database by concatenating values straight into SQL text and passing it to CurrentProject.Pdb.Execute. The 50-translations test does this in a loop, building each INSERT into GeneralTexts from 1000 + Id. That works for integers, but it is fragile and invites quoting trouble the moment a string value is involved. I want a small shared helper next to the existing scalar query function. It takes SQL with ? placeholders plus a ParamArray of values, builds an ADODB.Command on the project connection, and appends one input parameter per value. A String becomes adVarWChar and anything else adInteger, with size 255, then the command executes. I'm keeping the type mapping deliberately simple. The tests only need integers and short strings, and a fuller mapping would be unused code. The loop then runs Id over 1001 to 1050 directly and passes it as the parameter. That inserts the same StringIDs as before with a clearer range.

The main gap is export. There is coverage for switching languages and the "all neutral" action, but none for the resx export path. The new test opens VBApp, adds language 7, and types "Hallo sagen" into Button1's Text in column 5. It then closes the document window without saving. That exercises the case where the exporter has to work from the form while its designer isn't open, and it is probably the riskier path. Before exporting, I assert that Form1.de.resx doesn't exist yet, so the later read can't pass on a stale file.

The export dialog is driven through s.Answer for frmExportToResX. It clears chkNewFile and clicks btOk, so the export writes into the form's own resx set rather than a separate new file. The menu item is reached with Choose on tbResources and "Export resources". I then wait until ActionTimer is idle and tbMain is enabled again, because export likely runs asynchronously and reading the file earlier would race.

The test should pin down three things. Button1.Text in the German resx equals the typed translation. Label1.Text is absent, because an untranslated control should not get a copied or empty entry. And DocumentWindows is empty afterwards, meaning export must not leave designers open behind the user's back. s.Check() at the end keeps the usual session-level checks. The existing Resx reader is reused to parse the file into a dictionary.